The client-driven UI tests spend most of their time in fixed waits: 6 seconds after the client launches and 8 seconds after a guest sign-in before the screen is read. Those waits are longer than needed, so each test run drags. They should be shortened so the suite runs faster while still reliably reaching the lobby.

Today Client.Run starts the client process and writes its lines to standard input with "wait 6" in front. Then it polls the later() callback every 200 ms for at most 300 tries before sending the extra lines and "quit". PlayAsGuest clicks AccountScript.PlayAsGuest and waits 8 seconds before "show". Every test that goes through Client pays the startup wait, and every guest sign-in also pays the sign-in wait. The startup wait is probably the largest single cost in the suite, and it looks padded. I cut it to 4 seconds and the guest sign-in wait to 5. I keep fixed waits rather than building a "wait until element present" command. That would mean changing the scripting layer inside the client, and the later() polling already covers the case where the server state is slow.

The same tightening has to happen in the test files that hard-code their own waits: the account, deck and play job tests and their guest or email flows. Their wait values should shrink to match. Most assertions stay as they are, such as the lobby account name and key, but the verify form path and the deck state text check change. If those still pass with the shorter waits, that shows the new timings are enough. A flaky lobby read would mean a wait went too low.